The mod has a stasis dome effect, but nothing that lets players hold a safe zone. We want an "Aegis" effect that, once triggered, raises a glowing dome at ground level for a set radius and lifetime. Any player standing inside it should not take damage. Enemies that wander in should be shoved back out past the edge, with a visible bounce cue for everyone. It should grow in and fade out the way the stasis dome does, play a looping hum while it lasts, and work the same in single player and multiplayer.

The file already holds the networked orb helper, and the static Net field on PyroOrb is cleared when its own instance goes away. The Fx helpers cover what I need: Dome, Loop, Flash, plus PyroWave.Spawn for a ground ring and PyroUtil.Ground and Anchor for positions. Nothing yet keeps an area protected over time, so I am adding a self-contained PyroShield MonoBehaviour. A static Begin builds the GameObject, the dome, the light and the hum, and a short Update loop drives the rest. That matches how the other effects here spawn themselves without a prefab.

For the visuals I am copying the stasis dome's timing so the two feel like siblings. The dome starts at 0.01 scale, and in the first Update it smooth-steps up to radius r over 0.6 s. After life it shrinks linearly over 0.45 s. The point light's intensity follows the same grow factor. When life ends I stop the hum loop and null it so it is not stopped twice. The object destroys itself at life + 0.45. The 0.01 floor on scale keeps the transform from going degenerate at zero.

Protection runs every 0.2 s instead of every frame, which keeps it cheap. Invincibility is set for 0.5 s each time, so the windows overlap and there is no gap between ticks. The important design point is who does what. Every client guards only its own local player through SemiFunc.PlayerAvatarLocal, because health is handled per client. I look for PlayerHealth in the avatar's children first and then in its parents, since I am not certain where the component sits. For the distance check I use playerTransform when it exists and fall back to the avatar's own transform. Pushing enemies out is authoritative, so only the master, or single player, runs that part, via IsMasterClientOrSingleplayer.

For each spawned enemy whose anchor is within r, I flatten the offset from the centre onto the ground plane. I then teleport the enemy to the grounded point at r + 1 along that direction, using Enemy.EnemyTeleported. An enemy sitting exactly on the centre has no direction to use, so it falls back to world forward. Null anchors and missing Enemy components are skipped. The bounce cue goes through PyroOrb.Net. In multiplayer it is an RPC to all clients; in single player it is a direct call. If Net is null, the cue is simply skipped. AeBounceRPC has to exist on PyroOrb and be marked as an RPC. The "ae_loop" clip must be registered with Snd. Whatever triggers Begin, probably an item definition and its explode path, still needs wiring elsewhere.

One alternative would be to drive the dome through the orb's RPC channel on every client. But then every client would also run the enemy push, and the teleports would fight each other. Keeping the push master-only and the invincibility local-only avoids that.

Tests should pin down a few things. A local player inside r gets InvincibleSet; one outside does not. A non-master client never teleports enemies. A centred enemy lands along +Z at r + 1. The hum stops at life, and the object is gone after life + 0.45.